Under Mono, a file dialog opens on the last folder used when the program doesn't give one that exists. That folder is often a test data folder an earlier test has already deleted, and the dialog then warns on Open or Save. Today only the tests that remember to point the dialogs at their own data folder avoid this. Every test that drives the app should be protected, so no one has to remember it.

At present this test file has a private helper, StartFileDialogsIn, which reaches through reflection into System.Windows.Forms.MWFConfig.SetValue. It sets the "FileDialog"/"LastFolder" setting to a given directory. Two tests call it with app.DataDir just before they drive a dialog: the template export/edit one and the Torbar package one. Any other test that opens a file dialog without this call, in this file or elsewhere, probably still starts on a stale deleted folder. It then gets Mono's warning, which can block or derail the scripted answers.

The fix belongs in the app driver's startup. That code already creates DataDir and stores it as ProbeConfigDataDir, so it can set LastFolder to DataDir right before building frmMain. Then every test gets an existing starting folder without calling anything. Once that is in place, the local helper and both of its call sites are redundant, so I delete them. The explanatory comment above the helper becomes orphaned and belongs in the driver instead. The orphaned using for System.Reflection may also need a look. A test should pin down that a dialog opened in a fresh test, after another test's folder is gone, opens on DataDir with no warning.